BaseController has some noise that makes it harder to read and trips code-style suggestions. It casts the product URL mode to the type it already has, and two page-building helpers store an awaited result in a local only to return it on the next line. Tidy these spots as part of a wider cleanup without changing behaviour: redirect decisions and hotsite/buylist page results must stay exactly as they are.

In ValidateProductRedirectAsync, productUrlMode comes from a ternary that picks _store.AdminSettings.ProductUrlMode or falls back to ProductUrlMode.ProductWithAlias. The whole ternary is then cast to ProductUrlMode. For the ternary to compile, both branches must already share a type, so the property is probably typed as ProductUrlMode and the cast does nothing. I'll drop it and keep the null check and default as they are, so the Equals(ProductUrlMode.ProductWithAlias) branch still works. In the hotsite builder, hotSiteResult is assigned and returned at once. BuildBuylistPage does the same with buyListResult. Returning the awaited call directly reads better and behaves the same. I'm keeping the await instead of returning the task directly, so exception and stack-trace behaviour inside these async methods doesn't change.

Other files are being cleaned up in the same pass. I should still check that AdminSettings.ProductUrlMode really is the enum type so the expression compiles without the cast. No new test is needed for pure refactoring. Existing tests around product redirects, including the case where AdminSettings is null and the default applies, and around hotsite and buylist page building, should keep passing unchanged.